The page where user rights per business are viewed and changed only opens for root users. The administrator account that sign-in creates is sent back to the user list on both GET and POST, so it cannot grant or adjust any user's access to a business. Administrators should be able to open and submit this page the same way root users can. Callers who are not signed in, and users of any other type, should still be redirected to the user list.

The handler checks the current user in two places. Get runs the check when the page loads. The POST path repeats it, because the form can be posted without loading the page first. Both checks redirect to the Users list unless the user is non-null and has the type UserType.Root. The administrator created at sign-in is probably of type UserType.Administrator, so it fails both checks. I'll widen each check so that either Root or Administrator passes. Both sites need the same condition; if only one were changed, an administrator could load the form and then be bounced on submit. I'll also update the opening comment so it no longer reads as root-only without qualification.

The extension classes this file aliases have been renamed to TabsExtensions and SettingsExtensions, so the Tabs and Settings aliases must point at the new names. The Reports alias stays as it is. The bare name Business probably no longer resolves to the model type, because a namespace or type under HttpHandlers.Businesses.Business is now reachable, and BusinessTemplate is referenced from there. I'll qualify the lookup as Manager.Model.Business so the OfType filter still selects the model objects.

Tests should cover four cases. An administrator gets the form on GET. An administrator's POST is processed rather than redirected. A signed-out caller is redirected on both verbs. A user of another type is redirected on both verbs. A root user should keep working as before, and the project should compile with the renamed aliases.